The audit log list shows only entries that the signed-in account made itself or whose owner is that account directly. Entries from users further down, such as a reseller's clients, are missing. A search for such a client returns nothing. The list should cover the signed-in owner and every user below it. The activity report's chart should count the same entries, so its links lead to matching rows.

Today AuditLogList keeps a log entry only when l.OwnerId or l.UserId equals SessionObjects.ConditionLoginedUserId. That is a single level. An entry made by a client whose owner is a reseller under me carries the reseller as OwnerId, so it never matches. The activity report's chart in the other controller uses the same two-field test against Me, so it undercounts in the same way. I want one shared membership check, OwnerScope.Within(l.UserId), that decides whether a user sits at or below the signed-in account. Both places should call it.

I could nest more OwnerId comparisons, but that would hard-code a depth and could still let the two views drift apart. I key on UserId rather than the logged OwnerId because the question is who acted. This probably means entries from users that no longer exist in the tree fall out, which needs a look. The signed-in account's own entries must stay included. A test should search the list for client1, a user below the owner, and expect a row with data-username="client1".